When a nano has both caster and target effects (Soldier's Battle Focus, for example), the buff tools do not keep the two sides apart. Asking for the caster's effects or NCU also pulls in parts meant only for the target, and asking for the target's side still includes self-only parts. The totals shown in the nano picker and applied to the Buffs page are then wrong. Caster and target must each show only their own effects and NCU. The on-use categories should also carry names that say what they mean for nanos (self, target, team, area, hostile area).

The buff class classifies each entry in `_NanoData.OnUse` by its `eOnUseTypes` value. Several helpers depend on that: SelfOnly, TargetOnly, TeamCastAll, AreaCastAll, TeamCastNotSelf, AreaCastNotSelf, HostileArea and SelfAndTarget, plus two methods that add up statistics and NCU depending on a `caster` flag. The enum names in use today are Self, CriterionSelf, AllPlayers, SelectedPlayers, TeamMembers, TeamMembersWithinRange and the like. They read as generic targeting terms and don't say which side of a nano an entry belongs to. That vagueness is probably how the bug below got in.

The bug is in the caster/target filter, which appears once in the statistics path and once in the NCU path. The test reads `(caster && type == CriterionSelf) || type == Self || (!caster && type == SelectedPlayers) || type == AllPlayers`. Because of how the parentheses fall, Self matches whether or not `caster` is set, and AllPlayers matches whether or not `caster` is clear. So for a nano like Battle Focus, each side picks up an entry that belongs to the other. The picker then reports the wrong effects and NCU for whichever side is chosen.

My plan is to move to names that describe the nano semantics: SelfModify and SelfCastNano for the self side, TargetCastNano and TargetModify for the target side, then TeamNanoAll, TeamNanoNotSelf, AreaNanoAll, AreaNanoNotSelf and HostileArea. With those names I'll rewrite the filter so its grouping is explicit. The `caster` flag picks exactly the two self types, and `!caster` picks exactly the two target types. One option is to keep the old names and only add parentheses. That fixes the leak, but the confusing vocabulary stays, and the same mistake would be easy to make again. Renaming once and updating every use in this file keeps the meaning visible wherever the type is checked.

Everything else in the file is a straight name mapping and its behaviour should not change. SelfOnly and TargetOnly keep their "every entry is one of these two types" loops. The team and area helpers still require exactly one OnUse entry of the matching type. SelfAndTarget still sets its flags from the self and target pairs. The area and team branches of the NCU sum keep skipping any NCU of 999, as they do now. For the rename, the enum has to declare all of the new members. Any other code that reads or writes these types, including whatever parses nano data into `OnUse`, still needs a look so that each old value maps to the right new one. A wrong mapping would quietly move an entry to the other side.

There are a few edge cases. A nano with only self entries, or only target entries, should now give an empty total for the side it doesn't have, where before the leak could put something there. Team-only and area-only nanos never use the caster filter, so they shouldn't move. I'll also check that the dictionary lookups in the single-entry helpers are keyed by the new enum values, so `ContainsKey` still finds the entries.

Tests should drive the picker. Selecting Soldier's Battle Focus should show "This nano has a caster and target effects" and the caster side's NCU and effect IDs. Toggling the caster checkbox should change to the target side's NCU and IDs, with nothing carried over from the caster side. A team nano such as Doctor's Team Vitality and a self-only nano such as Improved Strength should keep their info text and NCU. After applying and closing, the Buffs page should hold exactly the chosen effects with the right values.